When the swamp boss sinks to hit or spit, or is rising again, it sits well below the camera, and shots aimed low at it often do no damage. The player's aim should land on the boss at any angle the camera allows, down to its lowest aim of 20 degrees. This matters because the boss spends part of the fight low in the water.

The aim's ray starts at the camera, and the boat's body collider, the one rockets hit, sits just under it. Today that box is 4 wide and centred 1.5 below the player, so its top is only a little below the camera and its corners reach far out to the sides. A ray aimed only slightly downward probably clips the player's own box before it reaches the boss, so low shots are lost. I could filter the player out of the aim's raycast instead, but I want the body to keep working as the rocket target without touching the aim code. So in SwampScene I narrow the box to 2 wide and lower its centre to -1.9. Its top is then 0.9 below the camera and its corners about 1.4 to the side, so even a ray 20 degrees down passes over it. I am updating the comment there to record this.

In the boss test, once the four hit amounts are checked, I wait until the boss is more than 14 degrees below the camera. Then I aim at it and step up to six frames, until one frame changes its health bar. That frame only counts if the camera was unmoved before and after it (look at Vector3.up, player rotation identity) and forward.y is below -sin 14°. This way a shake or turn from a hit cannot make the shot pass by luck.